Reading a library-embedded resource through FileIO (a file name starting with '@', such as the shared HKom dictionary "@hkomdict.txt") has no test. Add coverage so a regression in opening and reading embedded resources is caught. This matters because the compressor relies on that dictionary.

The existing test opens an in-memory gzip file by name, writes a line to it and reads "in memory" back through a second FileIO. Then it goes on to the seven-bit int checks with a MemoryStream and BinaryWriter. Nothing exercises the other special naming convention, the leading '@' that tells OpenFileForReading to read a resource embedded in the library rather than a file on disk. The HKom dictionary probably ships this way, so a broken resource name or lookup would go unnoticed until compression fails.

I'll extend this test rather than write a new one, since it already covers FileIO's non-disk sources. I'll rename it to mention resources. The check opens "@hkomdict.txt", asserts that ReadLine succeeds and that the first line is "[OpenTag]", then closes the file. Pinning the exact first line confirms that real resource contents are read and decoded, not just that an open call returned. Whether the resource is actually embedded under that name in the project file still needs a look.